The inspector header above the build settings in MainManager is hardcoded to "v2.15.1". Every release it goes stale unless someone remembers to edit it. It should always show the project's current version string. While in there, tidy up the needless temporaries in the logout and cache-clear paths.

Right now the Header attribute on BuildType carries a literal "v2.15.1". It shows the version in the inspector, but nothing ties it to the version the game actually uses, so it drifts. Attribute arguments must be compile-time constants, so I can't read a runtime property. I'll point it at a const string on Consts, probably versionString. I still need to check that this is declared as const rather than static readonly, or the header won't compile. That keeps a single source of truth.

The two handlers that set Consts.DEBUG and Consts.INTERNAL each copy LocalSave.save into a local just to call ClearCache once. I'll call it directly; the arguments stay (true, false) for logout and (true, true) for cache clear. The same inlining applies to GameObjectPool's return. There is no behavior change to test beyond confirming the header text matches the version constant.